Looking up a scene object by name is written out as `Engine.scene.Find (o => o.name == "...")` at each place it is needed, for example in Program's touchpad drag report. The only shared name-lookup helper sits on the test base class, so Program cannot use it. A single lookup, reachable from both tests and Program, would keep these call sites short and consistent.

Program reports the orbit camera and police light positions after the touchpad drag by calling `Engine.scene.Find` with a predicate that matches on `name`, once for each object. GameTest already wraps that same predicate in a protected static `Find (string name)`, which `On` uses. Because the helper is protected on the test base, Program, a static class, cannot reach it, so the lambda gets retyped. The cause is where the helper lives, not how it works.

I'll move the helper to Engine as a public static `Find` that returns `scene.Find (o => o.name == name)`. I'll delete GameTest's copy and point `On` at `Engine.Find`, rather than keeping two helpers that could drift apart. Behaviour is unchanged: a name that matches nothing still gives whatever `scene.Find` gives. Any other caller of GameTest's `Find` probably needs a look so it moves over too. The existing output from Program and the `On` assertions should stay exactly as before, which pins this down.